On Mono, running 查询 on SearchListStandard reports such as 资产借用已归还明细统计 loses the column captions the screen set when it was shown. Headers revert to raw field names like AssetBarCode, and hidden columns and formats are lost. After a query the grid should keep what the screen set, as it does on .NET.

Today the ListDataSource setter only assigns the new DataTable to xfDataGridView.DataSource. On .NET, columns whose names match the new table are kept, so a report's HeaderText, Visible and DefaultCellStyle outlive each query. Mono creates new column objects for every new table, so those settings are gone. The report screens probably set captions once, when they are shown, and never again, so patching each screen would mean touching many forms. Fixing it once in the shared setter covers all of them.

Before rebinding, I'll remember the existing columns by Name. After rebinding, I'll copy caption, visibility and cell style onto each new column that has a remembered counterpart. I skip columns that are new, and columns that are the same object, which is the .NET case, so nothing changes there. A test should show the borrow-returned report, click xfBtnSelect, and check that AssetBarCode's header is still 资产条码.